The standalone launcher currently creates the Forms main window and runs it straight in the process's default domain. The real host runs the UI in its "EDGE" AppDomain, so the launcher should do the same. Otherwise, behaviour that depends on the domain can differ between the two.

Right now Main works out the folder, either from the first argument or through FindFormat starting at the current directory. It then builds SyreRa.EDGE.Forms.Main, calls OpenFormat(folder) and enters Application.Run, all in the default AppDomain. I want the window, the format loading and the message loop to run inside the host's "EDGE" domain. So I am moving that work into a static Start method that takes the folder string and returns a string, which is null here. Main then hands Start and the folder to EdgeDomain.Run. A static method with string in and string out probably crosses a domain boundary cleanly. Capturing a lambda, or passing the Main form itself, would be riskier, so I am choosing the static method.

The folder is still resolved in the default domain before the hand-off. Resolution by working directory should therefore behave exactly as before. EdgeDomain.Run lives elsewhere, and I still need to check that it creates or reuses the named domain, invokes the delegate there, and gives the return value back. I also need to check that it runs the delegate on an STA thread, since WinForms needs one. A test should confirm that inside Start, AppDomain.CurrentDomain.FriendlyName is "EDGE", and that the format passed on the command line still opens.